The packing target record's equality and hash code refer to members named cko, ckp, ckq, ckr, cks and ckt. Those names do not match the components the record actually exposes, which are MinX, MinY, MaxX, MaxY, RequiredArea and IsFeasible, so the type probably does not build. Two targets should compare equal and hash alike exactly when their bounds, required area and feasibility match. The compact placement record also needs to give the compact search its ranking measures: area use, contact, extent sides and free strip share. The search cannot rank candidates consistently without them.

Right now TopLeftPackingTarget has a hand-written GetHashCode and Equals(TopLeftPackingTarget) that combine six values under the names cko through ckt. The Deconstruct method right below them uses MinX, MinY, MaxX, MaxY, RequiredArea and IsFeasible. It is unclear what the short names are meant to be, and nothing suggests they exist as members. The order does line up with the deconstruction: five doubles, then the bool. So I will map them one to one in that order. I keep the -1521134295 multiplier and the EqualityComparer calls as they are, so only the member names change and the hashing scheme stays the same. The cleaner alternative is to drop both overrides and let the record generate them. I leave that alone because the explicit versions are the existing pattern here, and I don't want to change what equality means in the same step.

CompactPlacement is missing the measures the compact search ranks by. I will add them as computed properties on the record rather than as a separate scoring helper. That keeps each measure next to the projected values it reads, and every caller gets the same definition. AreaRatio is the part's area over the projected used extent area. ContactRatio is contact length over the candidate's box perimeter, 2 × (Width + Height). MaximumExtent is the projected longest span. MinimumExtent is the used extent area divided by that span. FreeAreaRatio is the useful strip area over the sheet's effective width times effective height. Each denominator goes through Math.Max(Eps, …), so an empty extent, a zero span or a degenerate candidate gives a large finite value instead of infinity or NaN. Eps and Sheet are probably already in scope inside the record, but I still need to check both, and also Candidate, ContactLength, ProjectedUsedExtentArea, ProjectedLongestSpan and ProjectedUsefulStripArea.

This sits inside a wider naming cleanup across the partial CoreNestingV2PostImprover. Plan becomes FindPlacements, Normalize becomes SearchGap, Contains becomes Fits, and SheetNumber and SheetId become Index. The ranking code that reads these new properties probably lives in one of those other files, and I have to check that it uses the exact property names I pick. Any other use of the packing target, such as the `packingTarget?.MinX` reads, should already match the real component names.

Tests should check three things. Two targets with identical components are equal and have equal hash codes. Targets that differ only in IsFeasible, or only in RequiredArea, are not equal. Each ranking property stays finite when its denominator is zero: zero used extent area, zero longest span, a zero-size candidate, and a zero-area sheet. One placement with known numbers should also confirm each ratio's exact value.